Reading back a stored revision tree fails when a revision has no owner. The writer records a missing owner as -1, but the reader indexes the owner table with that value and throws. It should load the revision with a null owner so that saved trees round-trip.

The writer stores each revision's owner as a short, taken from seids.IndexOf(revInfo.Owner). When the owner is null or not in the table written before the tree, that index is -1. On the read side, the code does seids[seidIndex] as SEID with no check, so a -1 throws instead of giving a null owner. The existing comment even says so. So any tree containing an ownerless revision cannot be read back.

The smallest fix is on the read side: treat a negative index as "no owner" and set Owner to null. I prefer this to changing the writer, because data already written with -1 has to stay readable. An index at or above the table's size would still throw. That points to real corruption, and I leave it as it is. I'll update both comments to match. A test should write a revision whose owner is null, read it back, and check that Owner is null. It should also check that a normal owner still round-trips.